When a chunk keeps timing out and the last retry also times out, the unit fails through its own separate handling instead of the normal server-error handling. That separate path duplicates the general one and can drift from it in logging and outcome. The final time-out should fail the unit exactly as any other server error does.

Today, inside the branch for errors other than NotData, a TimeOut gets its own nested check. If iAttempts is below maxAttempts, it sets mustExit and continues so the chunk is retried. Once iAttempts reaches maxAttempts, it has its own failure block: it sets blnResult to false and Result to TypeLogData.Error, writes a Warning with LOG_SERVEREXCEPTION, and breaks. That is a second copy of failure handling. The general error path that follows probably does the same job, and I can't be sure the two stay identical, so keeping both invites divergence.

I'll fold the attempt limit into the TimeOut condition itself: a time-out with iAttempts < maxAttempts still sets mustExit and continues. At or past the limit, the time-out no longer matches the branch and falls through to the ordinary error handling. The two conditions are exact complements, so no attempt count is lost or added. I still need to check that the code below the branch really fails the unit for a TimeOut code and logs it sensibly, and where iAttempts is incremented.

A test should pin down two things. Time-outs before the limit still retry with mustExit set. A time-out on the final attempt produces the same result and log as any other server error.